The shop's daily reward streak goes wrong when a day is skipped. After an unclaimed day, today's tile is not marked Today and the reward may pay more than once. If day 7 goes unclaimed, the seven-day cycle never starts over. Each day should pay exactly once, and the cycle should always restart after day 7.

The data class tracks two counters. CurrentRewardDay advances when a new day is entered. LastReceivedRewardDay only moves by one each time the player claims. The tile UI decides which day is "Today" by checking LastRecievedDay == _id - 1. Once the player skips a claim, the received counter falls behind the current day. The highlighted tile then points at an old day, and repeated clicks can keep paying while HasReward stays true. The cycle reset also lives only inside RegisterRewardRecieve and fires when CurrentRewardDay >= 6. So an unclaimed day 7 leaves CurrentRewardDay past the end with nothing to wrap it.

I'll make a claim record the current day directly, so one claim closes out today no matter how many days were skipped. The wrap moves to the day-advance path: when CurrentRewardDay reaches 7, it goes to 0 and the received day goes to -1, whether or not day 7 was claimed. The tile check must then compare CurrentDay against _id instead of deriving the day from the last received one. Tests should pin two cases. First, an unclaimed day followed by the next day shows Today on the right tile and pays once over two clicks. Second, the streak restarts after day 7 both with and without the day-7 claim.